Some translation properties, such as the hand and outside camera labels, give back a plain string already fixed to the current language. Callers that need the text in both languages, or in a language picked later, cannot get it. These properties should expose the bilingual value itself.

Today HandCamera and OutsideCamera are declared as string while returning InternationalString.T(...). That compiles only because the result is converted to a string, probably through an implicit conversion that picks the current language. So every caller gets a single-language string and loses the other text. Some consumers, probably new shop pages or product data that store or render per language, need the InternationalString itself. The same retyping is happening for Tandem and AllInclusive elsewhere, and the new translation classes declare InternationalString from the start.

I only change the declared return type. I am not adding parallel properties, because that would double the catalog. Every existing use that expects a string needs a look. Interpolation, concatenation or an explicit string parameter may still compile through the conversion, but var and overload resolution could behave differently. A test should check that HandCamera yields "Hand camera" in English and "Handkamera" in German, and that former string call sites still render the current-language text.